The managed-property setters used across the view models now take a different set of options, and this expand panel still calls them with the old ones, so it no longer builds. Every place here that writes the upper and lower teeth and base configuration, or the teeth's editable flag, needs to use the current options while keeping exactly today's behaviour. Each write must apply even when the value is unchanged, must not fire the property's change callback, and must still count as a user action. Closing the panel with nothing edited must still leave the config history untouched.

This view model keeps four UI properties (upper and lower teeth configuration, upper and lower base configuration) mirrored against the same four settings on `core`. When a base configuration changes to `MilledLoad` or `MilledConfigurableLoad`, its handler forces the matching teeth configuration to `PremanufacturedTeeth`. When the panel is shown, `core` first applies `EnsureBaseConfigConstrains` and `EnsureTeethConfigConstraints`, and then its values are copied into the UI properties. When the panel is hidden, the UI values are copied back into `core`. Each `Set` result is OR-ed into `changed`, and `AddConfigHistoryAsync` runs only if something changed. Finally, `teeth.Editable` is set to `!show` whenever `teeth` is not null.

Every one of these writes currently passes `raise: false, force: true, userAction: true`. The setter no longer uses those parameter names, so this file breaks. The other view models are being moved to the same vocabulary, which is `enforce` in place of `forceAction`, with the thread-access flags gone. I'm bringing this file along with them.

The mapping has to preserve meaning, not just compile. `force: true` becomes `enforce: true`, meaning the value is written even when it is equal. `raise: false` becomes `callCallback: false`, which matters most here. If the show-time copy fired callbacks, the base-configuration handler would re-run and write the teeth configuration again in the middle of the sync. The risky one is `userAction: true`. The new flag is phrased the other way round, so it must become `fromCode: false`. Passing `true` out of habit would silently mark these writes as programmatic. I'll keep named arguments rather than positional ones, because the parameter order differs from the old signature and positional booleans would make a swap invisible.

I considered adding an overload or extension that accepts the old names and forwards to the new ones. That would shrink this edit to nothing, but it would leave two vocabularies in the codebase while every neighbouring file moves to the new one. Rewriting the eleven call sites directly keeps things uniform and is easy to review.

Two details need checking rather than assuming. First, the hide branch relies on `Set` returning a bool that means "value actually changed". With `enforce: true`, that return must still reflect a real change and not just "a write happened". Otherwise closing an untouched panel would start adding history entries. The old code also forced the write, so the meaning probably carries over, but I want to confirm it in the property implementation. Second, `teeth.Editable.SetAsync` is awaited, and it should accept the same three options. The null check on `teeth` stays, so the configuration sync still runs when there are no teeth.

A test should pin down several things. Showing the panel copies the constrained `core` values into the UI without invoking the base-configuration callbacks. Hiding it with no edits adds no history entry, and hiding it after one edit adds exactly one. Choosing `MilledLoad` for either jaw sets that jaw's teeth configuration to `PremanufacturedTeeth`. `teeth.Editable` ends up false while the panel is shown and true after it closes. Wherever the property exposes whether a write came from code, these writes should report that they did not.